ExtractFilename is hard-coded to the Windows backslash. On a platform where paths use a different separator, it never finds the file name: a trailing slash isn't recognised and no separator is ever found. Filename extraction should work with whatever separator the running platform uses.

Today ExtractFilename trims the path and returns empty if it ends with a literal backslash. Otherwise it takes the last backslash with LastIndexOf. When none is found (p == -1), it treats the input as a bare name checked against the current directory. Under a non-Windows runtime, a full path like /tmp/x has no backslash. So it falls into that bare-name branch, which probably fails or misbehaves, and a trailing "/" is not caught. The new tests build a path from Path.GetTempFileName, so they depend on this working on whatever platform they run on.

I'll use Path.DirectorySeparatorChar for both the EndsWith check and LastIndexOf, and update the Japanese and English comments to say "separator" instead of the backslash. I could switch to Path.GetFileName. However, the method's current branching (empty on a trailing separator, a current-directory check with no separator) is worth keeping, so I only swap the character. One edge case: paths mixing in AltDirectorySeparatorChar still aren't split on it, and whether that matters needs a look. A test should pin down that an existing temp file's name comes back correctly.